The launcher window's constructor creates its two static header labels, the "WELVEREN TMP" title and the "Pasta de instalação" caption, by first storing each in a local variable that is never used again. This adds clutter to an already dense constructor. The game settings dialog has the same pattern for its "Tela do jogo" title. The constructors should be tidied so that one-off labels are created where they are added to the form, with no change to how the window looks or behaves.

In the Window constructor, the locals `title` and `where` each hold a Label that is passed straight to Controls.Add and never touched again. They are not kept as fields and never get event handlers or later updates, unlike `directory`, `status`, `progress`, `update` and `play`, which are readonly fields because other code reads or changes them. So the locals only lengthen an already long constructor. I will pass each Label initializer directly into Controls.Add. That matches what the GameSettings form already does for its "Resolução e cores" label, and I am tidying its "Tela do jogo" title the same way.

Text, fonts, locations and AutoSize stay exactly as they are. The order of Controls.Add calls also stays the same, so z-order and tab order should not change. Because the labels are added before `directory`, nothing about the saved-path logic changes: it still uses the path from `Settings` only when it is rooted and swallows read errors. I should search the rest of the file for any later use of `title` or `where` before removing them. I expect none, since they are constructor locals. There is no behaviour to pin down in a new test. A quick visual check that both labels still appear in the same places is enough.